wbOffset with the HypotenuseAverage offset type gives wrong vertex positions on meshes that have duplicated vertices, such as a cube whose faces do not share vertices. Offsetting such a mesh should move each vertex correctly, and a regression test should guard that case.

In NormalOffsetOperation, the per-vertex offset length is the mean distance divided by the mean dot product, read from MeshFaceCountOfDotProducts and MeshFaceStorageOfDotProducts at dotIndex. Right now dotIndex comes from topology.GetVertexVertexIndex(i). That index is probably not the slot the dot-product arrays are filled by once vertices are duplicated, because coincident mesh vertices map to a single topology vertex. The result is that a vertex can take the ratio belonging to some other vertex, or the index can be off altogether. I want to get the index from the adjacencies object through GetVertexIndex<U>(topology), so the lookup follows the same adjacency walk that the loop after it uses. I still need to check that this matches how the arrays are filled.

For the test I'm adding an InlineData row to the existing table. It runs wbOffset on cube-duplicate.obj with D=0.5 and T=HypotenuseAverage. It expects "mesh 9 6" and a checked point at 1.5, -0.5, -0.5. The duplicated cube is the edge case that the quad fixtures never hit.